In GameManager, GetChapterName builds its result in a local called `str`, a generic name that says nothing about what it holds. The same vague-naming problem turns up in the chapter menu and the school-kid animation code. The local should have a descriptive name so the method is easier to read, with no change in behaviour.

GetChapterName reads the "LoadedPack" pref. It maps 1 through 4 to AMATEUR, PRO, EXPERT and VETERAN, and anything else falls to BEGINNER. It then reassigns the same local through string.Format("{0} : LEVEL {1}", …, GetLevelNumberWithinCurrentPack()) and returns it. The only issue is that the local is called `str`. I'm renaming it to `chapterName`, which matches the name I'm using in ChapterMenuControl's GetChapterName. Keeping the two names consistent makes sense because the two methods share the same switch.

I'm not pulling the duplicated switch into a shared helper. That would be a structural change, and this task is naming only. The final value combines the chapter name with the level, so `chapterName` is slightly loose for it, but it keeps the two methods aligned. Every mapped string, the format string and the default branch stay exactly as they are. Any test should therefore check that the output stays identical for each pack value, including values outside 1–4 falling back to BEGINNER.